The top-up call in ChongZhi casts the result of the generic AddStaticPanel<ChongZhiPanel> back to ChongZhiPanel, even though it already has that type. The extra cast is noise. It should go, as part of a wider cleanup of redundant casts, without changing how the panel is opened, positioned or scaled.

ChongZhi asks NuiManager for the panel through the generic AddStaticPanel<ChongZhiPanel>, passing typeof(ChongZhiPanel). It then applies "as ChongZhiPanel" to the result. Since the generic call is probably declared to return its type argument, the "as" only repeats the type, hides nothing and can never yield null on its own. Dropping it leaves ui typed as ChongZhiPanel, so ui.transform.parent.localScale = 0.9 and the later reparenting under "LastPanel" still compile and behave as before.

I should check the AddStaticPanel signature to confirm it really returns T and not a base panel type. If it returned a base type, removing the cast would break member access on ui. The same cleanup is going on elsewhere: the (TGPanel) null and (GongGaoErJiPanel) null arguments, numeric casts in the DZPK code, and UnityEngine.Object casts on the card code's null checks. No behaviour change is intended, so a clean build plus opening the top-up panel in this game to confirm its scale and parent is enough.